The status enum has been consolidated onto one naming scheme: Will, Def, Mdef, Flee, CurrentHP, CurrentSP, Money and so on. This utility still refers to the old member names, namely WillPoint, RFAvoid, Defense and RFAdmire, so it no longer lines up with the rest of the code. The injury condition, the basic dodge reaction and the basic guard reaction need to point at the current status names. Their behaviour must stay the same: the -1 injury penalty, dodge driven by evasion, and guard reducing physical and magical damage.

This utility builds three built-in pieces of combat data. The injure condition carries an EffectData of -1 keyed to Statuses.WillPoint. The 回避 reaction skill has a single Dodge effect depending on Statuses.RFAvoid. The 防御 reaction skill creates two ReduceDamageEffect instances through EffectUtility.GetEffect: one with ReduceType Atk depending on Statuses.Defense, and one with ReduceType Matk depending on Statuses.RFAdmire. Other parts of the codebase now use Def, Mdef, Matk, Agility, CurrentHP, CurrentSP and Money. So these references need to move to the same vocabulary, or they will no longer resolve against the renamed enum.

The mapping follows from what each effect means. WillPoint becomes Will. The dodge stat RFAvoid becomes Flee. The physical guard stat Defense becomes Def, which pairs with the Atk reduction. RFAdmire was the stat guarding against magic, and it becomes Mdef, which pairs with the Matk reduction. The comment above the guard effects should be reworded the same way so it describes Def and Mdef. I am not adding any alias members or compatibility shims, because the other files move to the new names outright.

Nothing else in these builders changes: the AP, names, timing types, the Range of -1, the effect text, and the DataReflect call made before each EffectData is added. I still need to look at whether persisted data stores these statuses by name or by numeric value. If it does, saved conditions and skills could map to the wrong stat after the rename. A test should build the injure condition, the dodge skill and the guard skill and assert their DependencyStatus values: Will with -1, Flee with Dodge, and Def for Atk plus Mdef for Matk.